The expression evaluator cannot resolve a function or member name that contains a digit, such as a method called "Item2" or "sha256". Any name with digits fails to parse as a modifier. Names made of letters, digits, '#' and '_' should be accepted, as long as they do not start with a digit.

REGEXP_MODIFIER captures FunctionName with the character class [a-zA-Z#_]+ and anchors the whole pattern with ^ and $. A name like "Foo2" therefore can never match. Neither "Foo2" on its own nor "Foo2(x)" gets through, because after "Foo" the next character is a digit, which is neither whitespace, an opening parenthesis nor the end of the input. The cause is simply that the class has no digits.

Adding 0-9 to the existing class would also let a token that starts with a digit count as a name. Plain numbers might then be taken for modifiers, so I keep the first character limited to letters, '#' and '_' and allow digits only after it. The MethodCall and Arguments groups stay as they are. A test should check that "abc1" and "abc1(2)" parse with FunctionName "abc1", that "1abc" does not match, and that names without digits still behave the same. I'll also update the summary comment to describe the new rule.